The batch upload reports success and shows the "saved" message even when the service rejects some rows. Only rows it accepts get the success flag, so the message and the success state are wrong. The duplicate-picture check also misses matches that differ only in case, so "abc.jpg" can be added next to an existing "ABC" row. Both should give correct results.

BatchSaveData returns false early for an empty grid. Otherwise it opens a SpaCataSVCClient and loops over the rows, uploading each one. When a row's result is accepted it calls SetSuccessFlag(item.VPicNo). When a row is rejected, nothing happens. After the using block it returns true no matter what. The catch probably covers the case where an exception is thrown. But a rejected row that throws nothing still leads the caller at itemIndex 92 to show message "20032" and mark the batch as succeeded. I'll keep a local allSaved flag, set it to false in a new else branch next to SetSuccessFlag, and return it. I won't stop at the first rejected row. Going on lets every accepted row still be uploaded and flagged. The return value only needs to say that not every row was accepted. The comment at the call site should say that rows must also be accepted, not only free of exceptions.

The duplicate check upper-cases the stored VPicNo but compares it with code as passed in. Its own comment admits that ChooseDirectory passes the code unchanged. Upper-casing code at the comparison fixes this for every caller, which is better than changing each caller. Tests should cover a mixed outcome: some rows accepted and some rejected should return false, while still flagging the accepted ones. They should also check that "abc.jpg" against an existing "ABC" row is reported as a duplicate.